Tests that exercise code paths which pop up the program's message boxes stall until someone clicks them away, so the suite can't run unattended. Tests need a way to run such code, dismiss the boxes automatically, and check which messages appeared, in order.

The test helper module TestEnv offers environment setup, but nothing deals with the modal message boxes the program shows. When a tested routine shows one, the call blocks inside its modal loop until a human closes it, so an automated run hangs. The program's message box is probably a form of its own carrying a private instance field named msgbox_text, so I can recognise it by that field rather than by title or type name.

I plan a small module with a function that takes an Action, starts a WinForms Timer at 50 ms, and runs the action. A WinForms timer still ticks while a modal dialog pumps messages on the same thread, which a background thread approach would not give me without cross-thread form access. On each tick I copy Application.OpenForms to a list first, because closing a form while iterating the live collection would break enumeration. For any form whose type has the field, I read the text via reflection, record it and close the form. A Finally block stops the timer even if the action throws. Tests should pin down that the returned texts match what was shown, in order, and that an action showing none returns an empty list.